The board-checking code in the game controller is hard to read because its local names say nothing about what they hold. The same name, `count2`, means "filled slots in this triplet" in `CheckPosition` and `CheckDiagonalPosition` but "index of the line being checked" in `CheckSuccess`. The doc comment on `CheckSuccess` repeats that confusing name. `Shuffle` uses `a`, `I` and `buff`. Anyone tracing win or line logic has to decode these first. The locals should be renamed to say what they mean, and the comment updated to match. Game behaviour must not change at all.

Today `CheckPosition` and `CheckDiagonalPosition` walk `checkArray` or `checkBadArray` three entries at a time. For each group, they reset `count2` to zero and add one for every slot whose `SlotPoint_e109W2G1.GetID()` is zero or more, using either `userPosition` or `roosterPosition` depending on `target`. When `count2` reaches 3, the outer `count` goes up. So in these two methods `count2` is a count of filled slots within one triplet. `CheckPosition` returns true only when `count` equals `limit`. `CheckDiagonalPosition` returns true when `count` is above zero.

In `CheckSuccess`, `count2` starts at zero and goes up once per line examined. When a line has three cards whose success flag matches, it is passed to `ActiveLine`. There it is a line index, which the doc comment already admits by explaining it in words. The same name holding two unrelated meanings in neighbouring methods is the real problem. A reader who learns what it means in one method carries the wrong meaning into the next.

I want names that say the meaning on their own: `filledSlots` for the per-triplet tally, and `lineIndex` for the line counter in `CheckSuccess`. I am deliberately leaving `count`, `i` and `j` alone. They are conventional, and in each method `count` is the one aggregate that feeds the return value. Renaming those too would widen the change without making anything clearer. I considered pulling the duplicated user/rooster switch into a helper, since the two check methods are nearly identical. That would change structure rather than only clarify it, so it belongs in a separate change. The summary comment on `CheckSuccess` has to change along with the variable, so it refers to `lineIndex` and `line[lineIndex]` instead of a name that no longer exists.

`Shuffle` gets the same treatment. `a` becomes `order`, since it holds the order of indices. `buff` becomes `temp`, since it only holds a value during the swap. The uppercase loop variable `I` becomes lowercase `i`, as elsewhere in the file. There is no other local named `i` in that method, so nothing clashes. I keep the `Random.Range(0, i)` call and both loops exactly as they are. This task is a rename only. Whether that range is the one intended is a separate question that deserves its own look.

The main risk is a missed occurrence. `CheckSuccess` has lines between its declarations and the `ActiveLine` call that I need to scan for any other use of the old name. The compiler will reject a leftover reference to a name that is no longer declared, so a clean build is a good first check. All of these are method locals, so nothing outside the class can depend on them. The public signatures stay untouched.

A test should pin down that behaviour is identical before and after. `CheckPosition` should still return true exactly when the number of fully filled triplets equals `limit`, for both `"user"` and `"rooster"`. `CheckDiagonalPosition` should still return true when at least one diagonal triplet is full. `CheckSuccess` should still start `ActiveLine` with the index of the first completed line and return true, or return false when no line completes. `Shuffle(size)` should still return an array of length `size` that contains each value from 0 to `size - 1` exactly once.